The reflection-based object dumper has hard-to-read code. Its loop over the type hierarchy uses the variable `i`, and it casts `PropertyInfo` and `FieldInfo` to `MemberInfo` before reading `Name`, which it does not need to do. Tidy this so the code is clearer. The dump output must stay exactly the same.

The describer walks `_Hierarchy(t)`. For each type it reads the public instance properties and then the public instance fields into a sorted dictionary of property names. The loop variable is called `i`, which reads like an integer index when it really holds a `Type`. The names are read through `((MemberInfo)pi).Name` and `((MemberInfo)f).Name`. Both `PropertyInfo` and `FieldInfo` inherit `Name` from `MemberInfo`, so the casts do nothing. I'll rename `i` to `type` and read `pi.Name` and `f.Name` directly. This matches the wider cleanup of redundant casts and unclear names in this namespace.

None of the logic changes. The indexer check on "Item", the circular-reference guard, and the rule that a field fills its slot only when no property already holds that name all stay as they are. A test should dump a small class that has properties, fields, a name clash between them, and an enumerable, then check the output is the same as before this change.